In the main window, each button that opens a tool window (text, file, file list, check files) brings an already open window back to front instead of creating a second one. But every click also registers another close handler on that window. Repeated clicks should only show the existing window, with one close handler, so handlers stop piling up while it stays open.

Each click handler creates its form only when the field (text, file, list, check) is null. After that check it always adds a Disposed delegate that sets the field back to null. Because the subscription sits outside the null check, every click on an already open window attaches one more identical delegate. When the window closes, they all run and all set the same field to null, which hides the problem. They still pile up, and they hold references for as long as the form lives.

The fix is to wrap the creation and the Disposed subscription in braces under the null check, in all four handlers. Then the handler is attached exactly once, when the form is created, and Show is still called on every click. I prefer this to unsubscribing before subscribing, because it keeps the lifetime logic in one place. A test should open a window, click its button several times, close the window, and confirm that the next click creates a fresh form.